Aggregating Civil 3D corridor data at a deep level, such as offset baselines, while grouping by a field on an intermediate level, such as a region's name, does not give usable groups. The grouping field on the in-between level is lost when the query walks down through that level. Rolling up by any level between the root and the aggregated one should group results by that level's value. This matters for per-region counts and similar breakdowns.

When PropertyBagService builds the query for an aggregate operation, it asks for data at the operation's own level. When rollup fields are wanted, it builds a level query for that target and for the levels the auto-expansion reaches. A rollupBy key that names an ancestor level, such as "regions" for the level "baselines.regions.offsetbaselines", has no level query of its own asking for its fields. The navigation hop that is expanded on its own through that ancestor probably returns only what it needs to reach the child, so the "name" field is dropped. The rollup then has nothing to group by. The root is already handled apart, under the "__root" key, so that key must be skipped.

My fix is to add a level query for each non-root rollup key. Its path is the operation's level split on dots and cut off at the key's position, and it asks for exactly the rollup fields, with no paging limit. I could instead widen what the auto-expanded hop carries, but that would touch every navigation path. Asking for the fields on the ancestor level is local and clear. One edge case needs a look: a key that is not a segment of the level makes IndexOf return -1, so the path becomes empty. That path probably needs to be checked.

In the civil tools test I am adding a corridor operation at "baselines.regions.offsetbaselines" with rollupBy regions/name to the existing aggregate call. I am asserting the exact grouped output, Region (1) with 2 and Region (2) with 1, so the test pins both the labels and the counts.